In the Spawner, the local that holds the object taken from EnemyPool is named gameObject. That name hides the inherited MonoBehaviour.gameObject property and is misleading, because the value is a BaseFieldObject. It should get a name that says what it holds, with spawn behaviour left exactly as it is.

In this spawn method, a BaseFieldObject is taken from EnemyPool.GetObject. It is placed at the line position offset by distanceDifference and lifted by its spawnBonusHeight, then woken. Its nextObjectDelay is written to line.nextObjectTime so the lane stays blocked. The local is called gameObject, which shadows the component's own gameObject property inside Spawner. A reader can easily take gameObject.transform to mean the spawner's transform, and any later edit that really needs the spawner's GameObject would quietly get the pooled object.

I'm renaming it to fieldObject. That keeps it short and matches its type better than something generic. This is part of a broader naming cleanup: the pool's gbo becomes pooled, vague parameter names in Ball and Enemy are renamed, and so is a vague field in ScrollablePanel. Every use in the method changes together: the position assignment, the spawnBonusHeight lookup, WakeObject, and the nextObjectDelay read. Behaviour should be identical. A spawn test can check that the position, the height offset and the lane delay stay unchanged.